The stage classes nested inside IntroCeresFlightState (InitialStage, WaitingForMusicStage, FlyingIntoCameraStage, RearViewStage, CaptionedStage, TitleStage, FadeOutStage, StartGameStage, FinishedStage) are declared as ordinary, non-partial classes. Because of that, compile-time generation being introduced elsewhere in the project cannot extend them, unlike the outer IntroCeresFlightState, which is already partial. The intro flight stages should be open to that generated code in the same way as their enclosing state, so the intro sequence builds and takes part in the new shared behaviour without any hand-written duplicates. Nothing about how the intro plays should change.

IntroCeresFlightState is already declared as a sealed partial class implementing IStateGraphNode, and it drives the intro through a chain of nested FlightStage subclasses. Each concrete stage overrides Step and either advances the flight by assigning a new stage, as StartGameStage does when it moves on to FinishedStage, or delegates to a method on the flight such as StepFlyingTowardCeres, StepSpaceColonyTitle or StepFadeOut. The stateless stages expose a singleton Instance. RearViewStage carries a WhiteWash flash. CaptionedStage is an abstract base that holds the caption AnimationPlayer, which TitleStage, FadeOutStage, StartGameStage and FinishedStage all share. Every one of these nested types is a plain class today.

The other files changing alongside this one probably add a source generator or an analyzer-driven convention that emits extra members for stage types, or for nested types of state-graph nodes generally. A generator can only contribute members to a type that is declared partial at every level of nesting. The outer class already meets that rule, but the nested stages do not, so the generated output for them either fails to compile or gets skipped. I still need to check exactly what the generator emits, but the fix on this side is the same whatever it is.

I will mark each nested stage partial and keep everything else as it is: sealed stays on the concrete stages, abstract stays on CaptionedStage, and the primary constructors, base calls and Step bodies are untouched. I considered giving up on nesting and moving the stages into separate top-level partial classes, which would also satisfy the generator. That would widen their visibility past private and separate them from the private Step helpers on IntroCeresFlightState that they call. Adding partial changes nothing at runtime and keeps the encapsulation intact. I also prefer to apply it to every stage, including the abstract CaptionedStage and the small ones, rather than picking out only the stages the generator seems to need right now. That keeps the rule consistent, and a derived type's generated partial may need its base to be partial too.

There are a few edge cases to watch. The primary-constructor classes (RearViewStage, TitleStage, FadeOutStage, StartGameStage, FinishedStage) may declare their parameter list in only one part of a partial type, so any generated part must not repeat it; I need to confirm the generator only adds members. The FlightStage base itself also has to be partial if the generator walks the base chain, and I need to look at how it is declared above these stages. The static Instance singletons have to stay in the hand-written part so generated code does not define them a second time.

A test should pin down that the intro still goes through its stages in the same order. Starting from InitialStage, stepping should reach FinishedStage with the caption player handed along, and StartGameStage should still move to FinishedStage. Beyond that, the project building with the generator enabled is the main check that these types now accept generated members.